The section headers in the site-data parser still describe REST endpoints such as GET /api/worlds and GET /api/courses/{id}. The mod now reads static data files, so the headers point readers at routes they cannot find. The heatmap and cell-key parsing also uses terse local names like cell, la and lo that hide what each value holds. The headers should name the data files each section reads, and the locals should say what they mean. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can match each parser to its source file.

The file groups its parsers under banner comments, and four of them name HTTP routes: GET /api/worlds, GET /api/worlds/{key}, GET /api/courses and GET /api/courses/{id}. The data they parse now comes from static JSON files: data/worlds.json, data/worlds/{key}.json, data/courses.json and data/boards/{id}.json. The last mapping matters most. A reader would expect a course file, but the per-course data lives under boards, and the old header hides that. I am rewriting only the banner text and keeping the dashed style. I am not touching the class or method names under them, since those still describe their contents correctly.

In the heatmap level loop, the nullable double read from "cellDegrees" is called cell. That name sits right next to a "cells" dictionary and the HeatmapCell type, so it is easy to misread. Renaming it cellDegrees matches both the JSON key and the CellDegrees property it fills. The rule that drops a level stays the same: it is skipped when the value is null, not positive, or has no cells object. In ParseCellDict, the two ints parsed from either side of the comma are called la and lo. I am renaming them latIndex and lonIndex to match the HeatmapCell properties they feed. The TryParse calls keep NumberStyles.Integer and CultureInfo.InvariantCulture, so keys with an extra comma still fail on the lon half and signed keys still parse. The count > 0 filter also stays as it is.

All of this is rename-only, so no call sites outside these methods should need to change. The locals are scoped to their loops and the comments are inert. Another file's device-flow polling has a similar terse local, e2, for the OAuth error code. Renaming it to errorCode in the same pass keeps the cleanup consistent. The comparisons to "authorization_pending", "slow_down", "expired_token" and "access_denied" stay the same.

Since nothing about behaviour changes, the existing parsing tests should pass unchanged. If any test exercises ParseCellDict and the levels parser, it should still pin down these cases: a "1,2,3" key is skipped, a "-3,12" key is accepted, a zero count is dropped, and a level with non-positive cellDegrees is discarded. A build is the main check that every reference to the renamed locals was updated.